When a player asks to join a clan, the request shows up as a row in the clan chat. The leader or an elder has no way to answer it from that row. The row's accept and reject buttons do nothing, so pending requests sit unanswered unless they are handled elsewhere. The leader and elders should be able to accept or reject a request directly from its chat row. The server should then add or refuse the player, and the answered request should disappear from the chat. Ordinary members should not be able to answer requests.

Right now, when the clan chat builds a row, only ASK_FOR_DONATE rows get their button wired. The code looks up "BtnDonate" under the row by hand and points it at EventDonate. ASK_TO_JOIN_CLAN rows get the prefab's buttons but no target or function, so clicking them does nothing. The panel already has Find and Wire helpers, but they only search from the panel's own transform, which is why the donate case repeats the lookup inline.

I'll give Find and Wire an optional root transform. Then a row's buttons can be wired with the same helper, and the donate case collapses to one Wire call. For join requests I wire "BtnAccept" and "BtnReject" to a single EventAnswerJoin handler, but only when AccountManager.IsClanElder() is true. Non-elders keep dead buttons instead of sending a request the server would refuse. The handler tells the two buttons apart by button.name. It reads senderId and cL from the row data, then calls AcceptJoinClanRequest or RejectJoinClanRequest on SFSConnector with the current clanId. Those connector calls and the server side probably need adding or checking alongside this. Sharing one handler avoids two near-identical methods.

On success, JoinRequestAnswered removes every ASK_TO_JOIN_CLAN message whose senderId matches the answer's memberId, then rebuilds if the clan chat is open. I remove by sender rather than by row so a player who asked twice leaves no stale duplicate. I'm relying on the server to post its own event row saying who joined, and that should be confirmed. On failure, JoinRequestFailed shows the server error as red fly text.

The test extends the clan-creation flow. Two other players, set to 100 trophies to meet the edited requirement, send JOIN_CLAN with a message. The leader closes the clan popup and opens the chat. For each player, the test waits for that player's request row, clicks accept for Ann and reject for Bob, and waits until the clan's Requests no longer hold them and their rows are gone. It then checks that Ann's ClanId is the clan and Bob's is empty, and that no stored clan message still contains "Let me in". A small Asked helper filters the open chat's rows to join requests.